Reassigning the top or bottom page button on this vertical pager leaves the old button still wired to the pager, so clicks on it keep paging. Assigning null to a button throws. And with no pages to scroll, a top click still jumps one viewport down. Swapping or clearing buttons should work cleanly, and paging should not move past the scrollable content.

Today the TopButton and BottomButton setters check that the value differs, store it, and call add_click with m_onTopClick or m_onBottomClick on the new value. They never unsubscribe from the button they replace, so an old button keeps driving the pager. Assigning null dereferences the field and throws. I want each setter to remove the handler from the current button if there is one, store the new value, and add the handler only when the new value is non-null. That makes reassignment move the handler and makes null a valid way to detach. The horizontal pager setters for left and right have the same problem and get the same treatment, so the two pagers stay consistent.

In the page calculation, roundCount at or below zero always sets target to viewportHeight, even when pageCount is zero and nothing can scroll. I'll also require pageCount > 0 for that branch. When pageCount is zero it should probably fall through to the roundCount >= pageCount clamp, but I still need to read what that clamp produces. Tests should cover three cases. First, reassigning a button means the old one no longer pages. Second, setting null does not throw. Third, with zero pages the scroll does not move past the content.